When a wave quest starts or resumes, the first wave's enemy should come from the quest's field data. Today the scene builds its own wave picker, which re-rolls the enemy and disturbs the remaining-enemy bookkeeping. That bookkeeping belongs to the battle, which picks and fights the waves after the first. A resumed quest should face the wave it was saved on, with the remaining enemy count left as it is.

Right now, in the Battle phase, the scene makes a cFieldWaveMain of its own, calls NextState(null), and asks checkEncount() whether to start. That runs the whole wave-selection step in the scene. BattleMain's wave mode then runs it again for the waves that follow. So the field data's wave state is probably advanced one step too early, or rolled again on resume. I will stop creating a wave field here. Instead I read the field data directly: if WaveEnemyCount is above zero, I call setEncount(getWaveEnemyIndex()) and treat the wave as an encounter only if getEncountEnemyParty() returns a party. After that the existing path stays as it is: executeQuestStart, then BattleMain additively with Mode=SOLO and Wave=true.

There are edge cases. A zero count, or an index that resolves to no party, now counts as no encounter and falls through to the existing non-battle handling. I should check that WaveEnemyCount and getWaveEnemyIndex are filled in before this point for both a fresh start and a resume. The class summary needs an update to say that the battle's cFieldWaveMain picks the later waves. A test should confirm that the remaining count is unchanged on entering the battle and that a resumed quest gets the same first enemy.